When a command runs over several selected allocation entries, the allocations of the first entry's application end up in the collected list twice. Each application's allocations should be gathered exactly once, so that the matching that follows works on a correct list without duplicates.

In this loop, the block for the first entry (counter is 0, with a non-null selection and application) adds selection.Application.Allocations to the allocations list. After that block, the same AddRange runs again for every entry, the first one included. The existing comment even notes the double add for the first entry. The later matching with the (true, false) flags then runs over a list in which the first application's allocations appear twice. That could give duplicate matches or an inflated count.

The smallest correct fix is to drop the AddRange inside the first-entry block and keep the one that runs for every entry. Its other duties stay as they are: the GOOSE subnetwork check with its early return false, and setting m_applicationName. Moving the general add into an else branch would also work, but it would split one step across two branches for no benefit. The comment should be changed to say only that the list grows with every entry. A test should pin down that selecting a single entry collects that application's allocations exactly once.